When a remote item is applied during sync, the check for "this connection was edited on this device since the last sync" is written out twice. It appears once in the deletion branch and again in the update branch. Both copies do the same lookup and fingerprint comparison under slightly different variable names. The two copies can drift apart, so a local edit might be protected against a remote delete but not against a remote update, or the reverse. The rule should be expressed once and mean the same thing in both places.

Right now the per-item apply logic computes `rev` and `idx`, then branches. For a deleted item, it keeps the local connection if `!overrideLocal` holds, `st.Known` has the id, and `Fingerprint(list[idx])` differs from the recorded fingerprint. In that case it removes the Known entry so the next push resends with baseRev 0. For an update, it repeats the same test, also requiring `idx >= 0`, and then bumps the Known entry's `Rev` to the incoming revision. The deletion branch sits inside a block that presumably already ensures `idx >= 0`, so the two tests are equivalent in practice. They are still two separate copies. I want one boolean, computed right after `idx`, that both branches use.

The variable `known` from the pattern match is definitely assigned only under the short-circuit, so in the update branch I re-read `st.Known[id]` instead. This lookup is safe because `editedHere` being true means the key exists and nothing in between removes it. I compute the flag before the deletion check and before the `serverConn` id check, which costs one fingerprint call per item that is in the local list and has a Known entry (when `overrideLocal` is false), even when the flag goes unused. That is acceptable. Behaviour should stay the same. Tests should pin down four cases. A locally edited connection survives a remote delete and loses its Known entry. A locally edited connection survives a remote update with Known.Rev raised to the incoming rev. `overrideLocal` makes both branches apply the remote state. An unedited connection is removed or updated normally.